In level 5, Victoria's high-heels walking sound keeps looping after she stops walking, both in her first walk and when she walks off. The footsteps should be stoppable when the walk ends, so they do not carry on over the rest of the scene.

The level plays "high_heels" twice, each time as a looping sound with AudioPlayTag.None. The walk-off relies on the DOLocalMoveX OnComplete to stop both the walk animation and the heels sound while the scene continues. The audio tests suggest that a stop only reaches sounds started as Once, and that other plays take a free pooled source. That is probably why a None loop cannot be stopped by name and keeps running. I still need to check how the stop message in the OnComplete, and the one after the first walk, are handled by the player.

I think the smallest fix is to start both loops with AudioPlayTag.Once instead of adding special stop handling for pooled sources. A Once sound is also not restarted if it is already playing, which suits a footstep loop. A test should show that the heels source stops after the walk completes.